In one member-table reader, the Duration column keeps the raw text from the Word cell. Every other enum-backed column, and the Duration bookmark in the policy research form, stores the looked-up value instead. Duration should be stored as its EnumDurationList value so saved member rows agree with the rest.

Right now this member reader reads column 5 of each row and writes the trimmed cell text straight into Dr["Duration"]. A comment even notes that, unlike the other member readers, it skips the EnumDurationList lookup. The next column, Degree, already goes through LookupUtil.GetEnumValue with EnumXueLiList. PolicyResearch maps its own Duration bookmark through EnumDurationList the same way. So this column is the odd one out, and the stored value probably won't match what consumers of Duration expect. I'll apply the same GetEnumValue call with EnumDurationList and drop the comment, which would no longer be true.

I still need to check how GetEnumValue handles text that matches no enum entry, such as an empty cell or a free-form phrase. A test should feed a known duration label through this reader and assert that the enum value is stored, not the text. It should also cover a blank cell so the behaviour there is fixed.